Copying a source range into a sheet (two columns from a given start row, plus names per row) goes wrong whenever the source range does not begin in row 1. The row count and the per-row loop must follow the source range itself, not the sheet's last used cell.

The copy routine takes its row count from the Row of SpecialCells(xlCellTypeLastCell). That is an absolute sheet row, not the number of rows in xlsRange. The loop then runs from xlsRange.Row up to that value while it indexes xlsRange[i, 1] relative to the range. Both agree only when the range starts in row 1. I want the count to come from the range itself, xlsRange.Rows.Count, and the loop to run from 1 to that count. The temporary last-cell range and its release then go away.

Our hand-written Range interface has Row and the default indexer, but it lacks Rows and Count. So I am declaring Rows (DispId 0x102, returning a Range interface) and Count (DispId 0x76) in the same style as the existing properties. The Rows range that comes back is probably a COM object that should be released too. That needs a look.

A test should use a source range starting below row 1, for example rows 5 to 14. It should check a 10-row target and that every source row gets named. A range that starts in row 1 should behave as before.